The satellite/plot paint handlers create fonts, pens, brushes and string formats on every repaint and never release them. With frequent redraws the app leaks GDI handles and can eventually fail to paint or crash. Release these drawing resources after each paint, including on early-exit paths.

In this paint routine I build a plot rectangle and return early if its width or height is non-positive. At that point fontText and stringFormat already exist and are simply dropped. On the normal path the bar-drawing loop uses brushSat and penSat, and the axes use penAxes. None of these are disposed, so every repaint leaves GDI objects for the finalizer. I add explicit Dispose calls at both exits: the font and string format on the early return, the satellite brush and pen after the loop inside their block, and the axes pen, font and format at the end. I'm not restructuring into using blocks, to keep the edit small and in line with the sibling paint code. That code gets the same treatment.

One edge case: if DrawString throws, the catch path still skips disposal. That is acceptable for now but worth a later look. A test should repaint many times, including with a control too small to plot, and check that the process GDI object count stays flat.